On phones set to a decimal-comma locale such as German, numbers from the game's data tables are misread. Upgrade factors, gift odds, prices and customer speed come out wrong. The game should behave the same in every locale, with only the displayed decimal separator following the phone.

The data tables write decimals with a dot, like Customer_Movement at 0.02 or a price of 4.99. Where the game parses them, it probably uses the current culture. Under de-DE, the dot is a group separator rather than a decimal point, so a factor can come out as a much larger value or fail to parse. The fix belongs at parsing: table values should be read with the invariant culture wherever floats or decimals come from text. Forcing the whole app to one culture would be wrong, because the labels should still show the player's own separator. That is why "x1,2" and "$4,99" are the right expected texts.

To pin this down, I want a test helper that sets the culture and restores it on dispose. For the price upgrade, a test under de-DE clicks PriceUpgradeButton from level 1 with 1000 coins. It then checks BurgerPriceFactorText reads "x1,2" and GoldenBurgerFactorText reads "Golden 12%". Together these cover both a comma-formatted factor and a percentage built from a fractional table value.